Today the phone's backup service signals completion of an echo, backup or restore the same way whether the calls to the desktop server succeeded or failed. The page therefore cannot tell that anything went wrong. A failed echo can even throw on reading its result, which surfaces as an "Object reference" message instead of the proper "please verify if the Desktop Server is running" error. Completion should carry the failure so that callers can report it, and the tests should prove both outcomes.

Right now EchoTest queues work on a pool thread. It waits on the AutoResetEvent and then raises OperationCompleted with EventArgs.Empty. WcfClientEchoCompleted reads e.Result unconditionally, and that throws when the call failed. Restore and backup behave the same way: the completion events say nothing about errors. PerformBackup's comment admits that an init error is not checked and the uploads still follow. The page handler on the app side cannot distinguish success from failure, so the user probably gets a misleading message or none at all.

I'll remember the first failed call's exception in a field and reset it at the start of each operation. Each completion event then carries it as the Error of an AsyncCompletedEventArgs. That keeps the existing EventArgs-typed events, so subscribers only need to cast. Adding separate failure events would double the wiring for little gain. The echo handler must read Result only when Error is null. The restore-file handler keeps only the first error and still sets the event, so RestoreFiles moves on. PerformBackup should skip uploading when init fails. On the app side, the restore and backup handlers have to check the error, and the backup handler should wrap it in the "Please verify if the Desktop Server is running" message.

For tests, the echo test should be split into a helper that returns the completion args for a given port. It then asserts Error is null against a running server and non-null against a free port. The existing unreachable-server screen test should also assert that "Object reference" does not appear alongside the expected error text.